The slime controller is cluttered with hand-expanded vector math. It writes out x·x + y·y (+ z·z) sums, wraps them in square roots, builds deltas component by component, and unpacks colors into HSV by hand in several places. This makes the touch hit test, the child-slime placement, swipe detection, offset clamping and the velocity total harder to read and easy to get subtly wrong when edited. I want these spots expressed in plain, idiomatic vector and color terms. Gameplay behaviour must stay exactly as it is: the same thresholds, the same boundaries and the same default texture hue, saturation and value averages.

Right now the touch check turns the finger position into slime space and accepts it when p.x*p.x + p.y*p.y is at most 1. The child-slime spawner keeps drawing vertices while the rest position's squared length is above 0.9 squared. The swipe code builds its delta from components and treats it as a swipe once the squared length is above 1e-6. The spring update takes Mathf.Sqrt of the three squared components of offset to clamp against maxOffset, and the total-velocity sum does the same for each vertex. Each of these is just sqrMagnitude, magnitude or plain vector subtraction. Writing them out by hand only hides the intent, so I am swapping in the Vector2 and Vector3 properties, which compute the same sums.

I keep every comparison exactly as it is. The hit test stays inclusive (<= 1f). The spawn loop still rejects above 0.9f * 0.9f. The swipe threshold stays strictly above 1e-6f. The clamp still guards with length > 0f before dividing. None of the constants move. In the texture setup, the per-pixel HSV is built by hand with Color.RGBToHSV into a new float array. I want to route it through the shared GameUtils color helper that returns hue, saturation and value as a three-element array, then read the sums back from defaultHSVs[i]. Before I rely on it, I need to confirm that the helper keeps the h, s, v order and calls RGBToHSV with the same settings. Otherwise defaultTextureHue and the other averages would drift. The other files that change alongside this are doing similar tidying and don't need anything from this file.

Tests should pin down the edges. A point exactly on the unit circle should still count as on the slime, and one just outside should not. Spawned children should always rest within the 0.9 radius. A tiny finger movement at or below the swipe threshold should not start a swipe. The offset should clamp to maxOffset with no NaN at zero length. The default HSV averages for a known texture should match the values computed before the refactor.